When "remember folder" is on and I open a different folder in the playlist panel's folder browser, the next refresh of the window throws me back to the folder saved in the settings. The folder list and the file list both jump back, so my choice is lost. The folder I open in the browser should become the remembered folder straight away and stay in place through any refresh.

Today the refresh path in the playlist panel reads `_setting.Folder` and, when `RememberFolder` is set and the value is not empty, pushes it into `driveList.Drive`, `dirList.Path` and `filelist.Path`. Navigating in `dirList` only updates `filelist` through `dirList_SelectedIndexChanged`. Nothing writes the new path back to the setting, so the next refresh restores the stale one. I want the setting to follow the browser as soon as the folder changes. I handle the folder list's `Change` event, wire it in the designer code and set `_setting.Folder = dirList.Path` there. I prefer this to saving the folder only on close or in the refresh itself, because a refresh can come at any moment.

That handler creates a trap in the refresh code. Setting `driveList.Drive` or `dirList.Path` there probably fires `Change`, which overwrites `_setting.Folder` while the sequence is still running. The later reads would then get whatever the intermediate step left, such as a drive's current directory. So I read the setting once into a local `folder` before the try block and use it for all three assignments. The catch still swallows a folder that no longer exists.

A new test sets `RememberFolder` and `Folder`, refreshes, selects an inner folder and calls `OnDoubleClick`, then refreshes again. It asserts that both `dirList` and `filelist` show the inner folder. It then sets the path back and checks that this also survives a refresh. In the existing format test I create the media files before building the UI, probably so they are on disk before any folder is loaded.